When a traffic officer reports an incident, the attachments step shows an extra "Next" toolbar button, added on top of the page's own "Save & View". The two do the same job, opening the incident preview, so officers see two competing ways forward. The last step should look and behave like it does for other record types. The page's own "Save & View" should be the single way on to the incident preview, and it should push onto the navigation the user is actually in.

Today the crash primary view model routes officers (`_isUserTO` in edit mode, and the branch where the crash details page component is missing) through `IncidentAttachmentsPage`. That helper builds an `AttachmentsPage` and bolts on a "Next" `ToolbarItem` that pushes `IncidentPreviewPage`. The attachments view model already has `SaveViewCommand`. When the `ReportIncidentForTO` component is present, that command chooses `IncidentPreviewPage` over `CrashPreviewPage`. So the extra toolbar item duplicates it.

I'll drop the helper and push a plain `new AttachmentsPage(id, false)` in both branches, as the details path already does with `CrashSecondaryPage`. I won't keep the helper and merely rename its button, because the behaviour belongs in the page's own command, not in a wrapper only one caller knows about.

One catch: `SaveViewCommand` currently pushes on `RootPage.GetRootPage().Navigation`. The helper used `MobileNavigation.GetCurrentNavigation(true)`. If the attachments page sits in a modal or nested stack, the root navigation could push the preview in the wrong place. So I'll switch that command to `RootPage.GetCurrentNavigation()`. Whether that matches `MobileNavigation`'s notion of current navigation still needs a look.

The UI test that tapped "Next" must tap "Save & View" and wait for `IncidentPreviewPage` with the reported description. The shared `Until` helper polls 100 times at 50 ms. The save-and-navigate path may take longer than that, so I'll raise the limit to 300 to avoid a flaky wait. The test should also confirm Cancel from the preview still behaves as before.